The progress and fill-amount arithmetic in our views is cluttered with redundant parentheses and casts, which makes simple percentage conversions look more complicated than they are. Tidy these expressions so they read plainly, without changing any computed progress values or on-screen fill behaviour.

In PlayerSelectionView the download progress is computed as ((int)((received / total) * 100.0f)), and updateDownloadProgress sets downloadPercentRing.fillAmount to (progress / 100.0f). The extra parentheses add nothing. Division and multiplication associate left to right, so received / total * 100.0f evaluates in the same order as before, whatever the types of received and total are. Whatever received / total yields today, it yields the same afterwards. The guard that total is not 0 stays as it is, and so do the percent label and the _lastProgressPercent check. I don't need to add any new handling.

The same cleanup applies in CoverView. (float)percent / (float)100 becomes percent / 100.0f, because the float literal already promotes percent. The (float) cast on tapStart.localPosition.y is probably redundant since that component is likely already a float. Other views may carry similar noise and still need a look. A test should pin the values down: 40 maps to a fill of 0.4, and the computed progress matches known received/total pairs.